In 3D mode, once a product item has been tapped and handled, later drags of product items skip the check that stops 2D-only products from being used in the wrong mode. Every tap and drag should be checked each time, so the product-type restriction keeps working for the whole session.

In the 3D branch of the drag handling in DragProductItem, `beginDrag` is set to true, and the existing comment says it is never cleared on this path. After one successful tap the flag stays true, so every later interaction looks like it already passed the gate and skips the 2D-only check. The handler near the toast call to `fnNewAlertCommonToast3DToIOS` (the message about products that cannot be dragged onto the 2D floor plan) runs its logic and then leaves the flag set.

The fix is to set `beginDrag` back to false at the end of that handler, after both the success path and the toast branch. That way each new tap or drag starts from a clean state. I could instead reset the flag in the begin-drag callback, but that would also clear it on drags that never reach the tap handling, so resetting it where the tap finishes is simpler. The stale comment needs updating to match. Whether any other exit path leaves the flag set still needs a look. A test should tap once in 3D mode, then drag a 2D-only item, and confirm the check runs again.